When a message is logged with format arguments, such as "loaded {0} words" with 3, the logged text keeps the raw placeholder and the arguments are dropped. Logged text should have the arguments filled in, so that messages read as the caller meant them.

In LoggerExtensions, the Log overload that takes a message function, an exception and formatParams builds its text from messageFunc() and, when an exception is present, appends a newline and the exception. It never looks at formatParams, and a CA1801 pragma is there to hide that warning. So any "{0}" placeholders pass through unchanged. The fix is to run string.Format on the message when formatParams holds at least one element. I pass CultureInfo.InvariantCulture so numbers and dates come out the same on every machine. I skip formatting when the array is null or empty. That way a plain message containing literal braces still passes through untouched and does not throw a FormatException.

Formatting happens inside the lazy callback, so the cost is paid only when the logger actually renders the message. The exception part is still appended after the formatted text. Because the parameter is now used, the CA1801 disable and restore pragmas can go. Wrappers like Dorvafen.Info probably forward their arguments through this path, but I should check that. A test should log "loaded {0} words" with 3 and assert that an entry's text is exactly "loaded 3 words".